The generated btp_IsAssignable interop checks, starting with the one for ImapMessageInfo, have no exception handling. A marshaler failure therefore escapes unreported to the native host. Instead, a failure should be reported through the host and signalled to the caller by returning -1.

Right now btp_IsAssignable for ImapMessageInfo calls GenericMarshaler.ToNotNullInstance and returns 1 or 0 depending on the type test. Nothing wraps that call. If the handle can't be resolved, for example a null handle, the exception goes straight across the native boundary and never reaches ExchangeHost. Other entry points in these wrappers probably catch their exceptions already. This check is the odd one out, and the same gap exists in the MapiContact, MapiContactPhoto, Logger, LogLevel, LoggingException, NotebookLinks, ExchangeException, AppointmentReminderCollection and ExchangeMailboxActivity wrappers, which all need the same fix.

I'll wrap the body in a try. PyInterruptContextException gets its own catch that returns -1 without reporting, since it is a host interrupt and not a fault. Any other exception goes to ExchangeHost.ReportException, and the method returns -1. Using -1 keeps it separate from the real 0 and 1 answers. The doc comment should stop claiming that exceptions propagate. A test should check three things: 1 for a matching instance, 0 for a non-matching one, and -1 plus a reported exception for an invalid handle.